In the dirty-tracking helper in the Talnelia.Util namespace, the private method that walks a control tree is named as if it only attaches event handlers. It also detaches them when called from RemoveHandler with addHandler set to false. Rename it to say that it does both, so readers are not misled.

The private method AttachHandlers takes a Control and a bool addHandler. It handles DataGridView specially and otherwise recurses into control.Controls, passing the same flag down. The constructor calls it with true for the whole form. RemoveHandler calls it with false, so for that path the name says the opposite of what happens. Reading RemoveHandler and seeing a call to AttachHandlers invites a double take or a wrong "fix". A split into separate attach and detach methods is possible, but it would duplicate the whole type-switching and recursion body. A name covering both directions, ModifyHandlers, fixes the confusion without restructuring anything.

This is a pure rename with no change in behavior. I have to update the constructor call, the RemoveHandler call and the recursive call inside the foreach over subcontrols. Because the method is private, no outside callers exist. Existing tests should pass unchanged. A useful test would confirm that RemoveHandler stops a control from showing up in DirtyControls.